In this dialog, clicking a command button closes it, but the caller cannot tell which button was pressed, because UserButtonSelection always stays 0. In the radio list, when two rows hold the same text, clicking the second row can select the first. The dialog should report the button that was actually pressed and select the row that was actually clicked.

Button_Click handles both lists. For a click that bubbles up from a radio in the ListBox, it takes the clicked element's DataContext, which is the row's string, and passes it to ItemContainerGenerator.ContainerFromItem. With repeated strings that returns the first matching container, so the wrong row gets IsSelected and UserRadioSelection, bound through SelectedIndex, is wrong. I'll resolve the row from the element instead, using ItemsControl.ContainerFromElement with the ListBox and e.OriginalSource, so the container is whichever ListBoxItem holds the radio, whatever its text. For the command buttons, the else branch just sets DialogResult and closes. I'll take the button's TemplatedParent as its item container, find the owning ItemsControl with ItemsControlFromItemContainer, and read IndexFromContainer into UserButtonSelection before closing.

This probably relies on the button sitting directly in the item template, so its TemplatedParent is the generated container; I still need to look at the XAML to be sure. The summary comment should describe the new behaviour. A test should check that the second of two identical rows gets selected, and that clicking the third button returns 2.